The game stats screen shows total play time incorrectly once it passes a day. The hours figure wraps at 24, so a player with 25 hours of total play sees "1h". Total play time should show the full count of hours, so a long-time player's total is not badly understated. Minutes and seconds should still appear as they do now.

The stats screen builds TotalPlayTime.text with the format "{0}h:{1}m:{2}s". It fills the hours slot from PlayerProfile.Instance.TotalPlayTime.Hours. On a TimeSpan, Hours is only the hours component, 0 to 23. Whole days are dropped and there is no slot in the format to show them. The existing comment already notes that 25 hours shows as 1h. For a running total that wraps is wrong.

I will fill the hours slot from TotalHours cast to int. TotalHours is a fractional double, so the cast truncates it to whole hours and keeps the "h" value an integer. Minutes and Seconds stay as components, which still makes sense once the hours are not wrapped. I will not add a days field, because that would change the layout of the string. LongestPlayTime and LastPlayTime keep using Hours. A single session will probably not exceed a day, though I have not confirmed that, so I leave those lines alone. I will also update the comment.

A test should check that a TotalPlayTime of 1 day 1 hour 2 minutes 3 seconds shows as "25h:2m:3s". It should also check that 59 minutes 59 seconds shows with 0 hours.